When a package shows up again in the version comparison, its folder is cleared and it is queued again even while that package is still waiting or already downloading, which can wipe files mid-download and queue duplicates. Several downloads can also start at once. If a download cannot even start, for example because its folder cannot be created, the failure is silently ignored and the upgrade never reports failure. Downloads should run one at a time, and failures should be reported.

Right now, in QBDataCompare, the else branch for a repeated package always splits the key, clears the old folder and queues the package again. It does not check whether a download is running or whether an item for that key is already in VType_DL_Queue. DownloadNextItem only checks whether the queue is empty, so a second call can start another download while one is still running. Nothing resets VType_DL_status once a download finishes. The catch around DownloadFileAsync is empty, so an exception such as failing to create the folder is swallowed: the completion handler never runs, the label is never set to the failure text, and the status would stay running.

I will guard the repeated-package branch so it runs only when VType_DL_status is DL_IDLE and no queued item's WebDL_Path contains the key. That guard is coarse, since any running download blocks it, not only this package's. DownloadNextItem should also bail out while the status is DL_Runing. ForceDLClient_DownloadFileCompleted resets the status to idle first. The catch passes the exception to that handler as an error, so the normal failure path runs. Tests should cover three cases: the folder is cleared and re-queued only when idle and not queued, a second item waits while one is running, and an uncreatable folder ends in the failure label.